When one scheduled documentation history sync cycle throws an error other than shutdown cancellation, the background worker's loop ends and no further syncs run until restart. A failed cycle should be tolerated, so the worker keeps syncing every 60 seconds.

Right now the loop runs SynchronizeAsync immediately, then again on each tick of a 60-second PeriodicTimer driven by the injected clock. The only catch is for OperationCanceledException when lifetime is cancelled. Any other exception escapes the loop, ends the background task, and stops the schedule for good. The failure is probably already recorded in health by SynchronizeAsync, so letting it escape adds nothing.

I'll wrap each cycle in a small helper that calls SynchronizeAsync. It rethrows cancellation when lifetime is cancelled, so shutdown still ends the loop through the existing outer catch. It swallows other exceptions except OutOfMemoryException, which should still surface. Catching inside the while loop would also work, but then the first cycle and the ticked cycles would need the same filter written twice. One helper keeps them the same.

A test should cover this: make one cycle throw, advance the clock by 60 seconds, and check that a later cycle runs. Another test should confirm that disposal still stops the worker cleanly.